The field battle controller is cluttered with casts of its actors to the field-body and enemy-body interfaces whenever it animates an actor, reads or sets its facing, or builds a mover. The other UI and field code has the same kind of noise from redundant nullable casts. These casts hide which members the actor type really provides and set off redundant-cast warnings. The wanted outcome is the same battle behaviour with plain member access on actors: clips chosen, facing turned, targets picked and movers built exactly as before, and a build free of those warnings.

Right now the generic `FieldBattleController<TActor>` reaches actor members in two ways. Members like `Position`, `Visible`, `Id` and `FacingToward` are used directly on `c.Actor`, while `Animate` and `Facing` always go through an explicit cast, `(IFieldActorBody)` or `(IEnemyActorBody)`. The same cast appears when a `FieldPlayer` is built for a non-Ashley fighter and in `IEnemyBattleHost.CreateMover`. Since the call sites beside them use `c.Actor.FacingToward(...)` with no cast, the actor type is already known through its constraint. I take it that the constraint on `TActor` probably already brings in both body interfaces, which makes these casts redundant. I still need to confirm that in the class header and in the interface declarations, because the whole cleanup depends on it.

A redundant cast is more than a style issue. Each one looks like a runtime check that could throw, so a reader assumes some actors might not be field or enemy bodies. That is not the case here. The casts also differ from place to place. `Reaches` and `Targets` read facing through `IEnemyActorBody`, and `Play` animates through `IFieldActorBody`, which suggests the two capabilities split across fighters when they do not. Taking the casts out makes the real contract visible.

I will not add a new combined interface or change the constraint as part of this. The compiler gives a clear test: if the member lookup resolves on `TActor` without the casts, the cast was doing nothing. If it does not resolve, the build fails loudly and nothing changes silently. The one subtle case is a member named the same in two constraint interfaces, such as `Facing` being declared in more than one. That would be an ambiguity error, not a quiet change of binding, so it is easy to catch. I also need the `Facing` setter to be reachable through the constraint, because `Strike`, the cast setup, the enemy spell path and the enemy turn all assign it.

The sites to touch are the `Play` fallback loop over the current set and "base", the draw and sheathe pose with its 45-frame hold, `Reaches` converting 4096-per-turn facing to radians, `Targets`, the facing set in the cast setup, the facing in the spell range scan, the art clip in the cast step, the enemy spell path, the sphere start on `_1`, the range ellipsoid yaw, `Strike`, the `LandBlow` facing lambda, the enemy turn, and both `FieldPlayer` constructions. In the lambdas the `(Combatant)` downcast from `BattleFighter` has to stay, since only the inner body cast is redundant. The return type of the facing lambda must stay the same so `LandBlow` still infers the same way.

The same cleanup applies elsewhere. A `(float?)` around `FloorAt` in the trap panel lambda, `(Rgba32?)null` in the item menu name colour, and `(Vector2?)null` in the chosen-point switch are all redundant where the target type already gives the conditional or switch its nullable type. I will check each one so that dropping the cast does not change the inferred type of the expression. A switch or conditional whose arms lose their nullable anchor would otherwise fail to compile or pick a different type.

Behaviour should not change at all, so the useful checks are the existing battle tests plus a build with redundant-cast warnings treated as errors. If there is coverage, I want a test that pins down facing after `Strike` points at the target, and one that shows `Play` still falls back to "base" when a set lacks the clip.